This pyramid dataset code, and the code around it, calls a number of members whose names say nothing about what they do. Examples are the schema call that builds a config value, the store call that releases a file block, the calls that acquire the file and open a buffered stream on it, the logger calls, the task wait, and the Guid128 constructor helper. Reading or reviewing dispose, flush, tile release and open means guessing at each of these, and one comment even refers to one of these names. Every such call should carry a name that states its purpose, with no change in behaviour.

Today the dataset's config export builds its value through `DatasetSchema.__n4fece3d9314ac69cb1d255c9().NewInstance()`. `ReleaseTile` and the overwrite path free old blocks with `Store.apxc(...)`. Write and `Open` get the file and a stream through `__na563f54185f098a16a76fcc3()` and `__n70bd7baafbde7e3934dead33(size, writable)`. Logging goes through `Logger.moy` and `Logger.mox`, the flush task is waited on with `__n56a9bff1966bb2640c87a1d7(true)`, and the dataset id comes from `Guid128.kyu(id, 0)`. Each of these names is unclear, and the only way to learn what one does is to go and read its definition. The logic is sound. The problem is that it cannot be read, and the comment in `ReleaseTile` that mentions `apxc` is no help either.

I want names that follow usage. The schema call hands back something to instantiate, so it becomes `MakeValue`. `apxc` takes a file offset and frees the block there, so it becomes `FreeBlock`. The file accessor becomes `AcquireFile` and the stream factory becomes `GetBufferedStream`. `moy` is used both as a guard taking only the log and as a call with a message, so it becomes `LogWarning` in both forms. `mox` takes an exception and becomes `ReportError`. The task call becomes `Wait`, and `kyu`, which reads a GUID from a byte array at an offset, becomes `FromSignedBytes`. I rename these at their definitions so every caller moves with them. Wrapping them in new well-named forwarders would leave two names for one thing, and the unclear one would keep spreading. `Logger.moz` and `Logger.mpd` stay as they are for now. I am not yet sure enough of what they mean to name them honestly.

Other files change with this one. The same schema call appears in the heightmap and pyramid sources, the datum, the downsample operation and the widget application. `BlockStorage` uses the resize, acquire and stream calls. The downsample progress calls and the widget's `pej` and `apuo` also get names: `IncreaseTotal`, `IncreaseDone`, `AddEntry` and `ChildPath`. Any remaining callers elsewhere in the project still need a search to confirm that nothing is left on the old names.

Overloads are the edge case to watch. `moy` has a one-argument guard form, a message form, and a message-plus-exception form used in the widget code. All of them must move to `LogWarning` together. Otherwise overload resolution could quietly bind a call to a different member. In this file I keep the cast `(BufferedByteStream)this.file.AcquireFile()` in the Write region and the `(CachedStream)` cast in `Open` exactly as they are. `BlockStorage` calls `GetBufferedStream` straight on the result of `AcquireFile()`, so the cast here may be redundant. Whether it can go still needs a look, and this change is not the place to alter types. Offsets, buffer sizes, the 64-byte header start and the `Wait(true)` argument all stay the same.

I also update the `ReleaseTile` comment so it names `FreeBlock`. It still has to explain that a missing key yields `Empty` with offset -1, which is why the `FileOffset >= 0L` check prevents any block from being freed.

Since this is meant to be a pure rename, the main proof is that the whole project compiles and the existing tests pass. A few behaviours are still worth pinning down. Releasing a tile key that is not in the index must not free any block. Overwriting a tile that had a stored offset must free that block once. A dataset written and then reopened through `Open` must round-trip its id, tile size and padding. Its `ToConfig` must produce the same path, mode and size keys as before.